On older firmware (before 7.0, and not a series‑7 device), the Wi‑Fi Apply button stays disabled unless the SSID is exactly 13 characters, even though that firmware takes any non‑empty SSID of up to 32 characters. Also, when FLD programming finds no .elf files, the programming button stays disabled after the info message. Both should leave the user able to act.

After the password check, the handler re-enables buttonWiFiApply only when textBoxWifiSSID.Text.Length is 13. That is the rule for firmware 7.0 and later. For older firmware, textBoxWifiSSID_TextChanged accepts any non-empty SSID. So a valid short SSID such as "PlantNet" plus a good password never re-enables Apply. I want to mirror the SSID rule here rather than keep a second copy that drifts: 13 characters when _currentVerNum >= 7.0f or _isSeries7Device, otherwise non-empty and at most 32. The SSID handler's older-firmware branch also needs to exclude _isSeries7Device so both places agree. A test should type a short SSID, then a short password, then a long one, and check that Apply goes enabled, disabled, enabled.

Separately, the "no .elf files" branch returns early and leaves buttonFLDProgramming disabled, so the user is stuck. I re-enable it before showing the message. The existing test then expects Enabled to be true no matter which key set is used.